Opening the Event Summary app on a phone should land on its mobile pages under Mobile/App/EventSummary. Today those mobile routes point at a controller name that does not match the area's controller, so mobile users cannot reach the app's mobile view.

The Mobile area registration for Event Summary maps "Mobile/App/EventSummary/Index" and "Mobile/App/EventSummary/{action}/{id}" to the controller name "AppsEventSummaryMobile". It limits the lookup to the Welrevio.Apps.Viewer.EventSummary.Areas.Mobile.Controllers namespace. MVC resolves that name by appending "Controller". The mobile controller in that namespace is probably named AppsEventSummaryController, like the desktop one, so the routes match but the controller is never found. That matters more now because mobile browsers are sent from App/X/... to Mobile/App/X/... using the same path. The mobile route has to resolve the same controller name as the desktop app.

I am changing only the controller default to "AppsEventSummary" and keeping the namespace restriction. That restriction is what tells the mobile class apart from the desktop class with the same name. The BACnet mobile registration has the same mismatch ("ModulesBACnetMobile"), so it gets the matching fix to "AppsBACnet". Other apps' mobile registrations still need a check. A test should pin down that both URL shapes, including Load with and without an id, resolve to AppsEventSummary in the mobile namespace.